Saving the Beacon settings can fail when values are missing. If the stored "Sender" setting has no value, the model ends up holding null. The same happens when the POD route number was never filled in, because neither the constructor nor Clear sets it. Save then crashes on these nulls. A missing sender or route number should be treated as empty text, so that Load followed by Save, or a Save on a fresh model, completes without error.

In Load, Sender is assigned directly from Settings.GetSettingItem("Sender_Beacon_20160923").Value. The comment there already says the value may be any text from the store and must not be left null, because Save later calls ToString on it. Nothing enforces that today, so an absent entry passes null straight through. In Save, PODRouteNumber is written through this.PODRouteNumber.ToString(). The comment admits that neither the constructor nor Clear sets it and simply expects Load or the screen to fill it first. When that does not happen, the call throws a NullReferenceException.

I want to fix this where each value enters or leaves the model rather than adding initializers in the constructor or Clear. The comment at the Save site describes that lifecycle, and changing it could affect other callers I would still need to check. For Sender, I coalesce to "" on load, so every later use sees a string. For PODRouteNumber, I coalesce to "" just before ToString in Save and reword the comment to say that null is written as "". The side effect is that a missing route number is saved as an empty string instead of failing. That seems right for a text setting, though code that reads it back and treats "" as meaningful probably deserves a look. A test should cover three cases: Load with no stored sender leaves Sender as "", Save on a model whose PODRouteNumber is null writes "" without throwing, and a non-null value still round-trips unchanged.